In CreateFromScoreEntryV2 the parameter is called tseV1, which suggests the method reads version-1 score entries when it parses the V2 layout. The name should match what the method actually handles, so readers and callers are not misled about which layout is expected.

CreateFromScoreEntryV2 takes a ScoreMgmt.TopScoreEntry named tseV1. It checks that Tags.Length equals UserData.TotalBytesByVersion[3], builds a User from Gamertag, and then reads the Tags bytes through a MemoryStream and BinaryReader. The "V1" suffix is misleading because nothing in the method is specific to version 1. The name was probably carried over from a V1 reader. Anyone reading the length check against index 3 would reasonably ask whether the wrong layout is being parsed.

I'm going with the neutral name tse instead of tseV2. The method name already states the version, and a version-tagged parameter name is exactly what drifted out of date here. This is a pure rename: every use inside the method has to change together, and callers pass the argument by position, so they are unaffected. I should still search the project for named-argument calls using tseV1, since those would break. Behaviour stays the same, so the existing round-trip tests are enough and no new test is needed.